In Game2's setup, the success and fail movie components are fetched with a redundant explicit cast to GComponent on top of `.asCom`, which already returns that type. This is noise in code being tidied for readability across the learning games, and it should read cleanly without changing behavior.

Right now Game2 sets Com_Success and Com_Fail by getting "Movie_Success1" and "Movie_Fail1" from contentPane, calling `.asCom`, and then casting the result to GComponent. In FairyGUI, `asCom` already gives back a GComponent, so the cast does nothing and only makes the line harder to read. I'm removing the cast and keeping the `.asCom` call. That leaves the type and the runtime result the same, including the null case when the child isn't a component. I could go further and cache the child so the Trans_Fail and Trans_Success lines reuse Com_Fail and Com_Success instead of looking the children up again. I'm not doing that here, to keep this pass narrowly about syntax.

This matches the cleanup going on in the sibling classes: clearer variable names in Game0, Game1, LearnSetup1, LearnSetup2 and ZiLearnDoneUI, plus dropping redundant parentheses and temporaries. No new behavior needs testing. A quick check that the success and fail movies still play in Game2 is enough.